The routine that spells a money amount out in Bulgarian words builds the millions, thousands and units parts in local strings named s1, s2 and s3. Those names say nothing about which part of the number each one holds, so anyone reading or fixing the grammar rules has to trace back through the code to find out. The locals should have descriptive names that match what they hold. The function's output must stay exactly the same for every amount.

Right now the function splits the whole part, celaChast, into three pieces. s1 gets the millions word from Cifri plus " милион " or " милиона ". s2 gets "хиляда", "две хиляди", or Cifri's feminine form followed by " хиляди". s3 gets the units from Cifri with the big flag set when suma > 1000. All of them go into string.Format(formatSuma, s1, s2, s3, drabnaChast). s4 is declared alongside them and is not used in this part of the function. The code works, but the generic names make the grammar branches hard to follow. That matters because those branches carry the hard parts: the singular/plural split for millions, the special cases for one and two thousand, and the feminine forms.

I'm renaming them after the transliterated Bulgarian words the file already uses, like celaChast and drabnaChast. s1 becomes milioni, s2 becomes hiliadi, s3 becomes edinici. English names would clash with that style, and adding more comments would only work around bad names, so renaming is the better fix. s4 keeps its name because I'm not touching it here. I'd also like to fix the "ezin" and "saymata" typos in the comments, but I'll leave them for now so this stays a pure rename.

The variables are local, so nothing outside the method changes, and formatSuma takes arguments by position, so those stay in the same order. I should still check the rest of the method, outside this hunk, for any other use of s1 to s3. The compiler would catch a missed one anyway. A test should lock in the current output for values around the boundaries: under 1000, exactly 1000, 2000, 21000, exactly 1000000, 2000000, and a mixed amount with a fractional part. That confirms each string still lands in the same format slot.